The Quality entity has no way to record a minimum price per square metre for finished goods, or a separate minimum for finished goods made from sheets. Pricing needs both floors stored on each quality, so that quotes and price checks can compare against them.

Quality currently holds fields such as its short code, thickness and QualityType, plus flute paper navigations. Each scalar is a private field wrapped in a property whose setter calls SetProperty with nameof, so change notification fires, while the flute navigations are plain auto-properties. Nothing on it stores a minimum m² price. I'll add two decimals for the finished-good floor and the sheets floor. I'm making them non-nullable decimal, not decimal? like _thickness, because a zero default is a workable "no floor" value and callers don't need null checks. That choice probably needs a matching non-null column with a default in the schema or mapping, so existing rows load without errors. That still needs checking.

The other entities are getting similar scalar fields added in the same SetProperty style, so I'll keep to that pattern here. Any code that reads these floors, and the edit screens, probably still needs wiring up separately. A test should set each property, confirm the value reads back, and confirm each raises a property-changed event under its own name. That catches a copy-paste slip between the two very similar names.